The fallback UF rate of 39000 CLP is hard-coded as a literal in many view models, exporters and helpers, written as both 39000m and 39_000m. Any change to it means hunting down every copy. The fallback should be defined once so every conversion uses the same value.

In the Cubicacion code that builds a MaterialRow from a bank entry, ufClp is taken from session.ProjectInfo?.ValorUfClp. If ProjectInfo is null it falls back to 39000, and a zero or negative value is also reset to 39000. matClpVal then uses entry.MatClp when it is positive, and otherwise entry.MatUf × ufClp. The same 39000 appears as a separate literal in the export, quotes, EPP, versions, APU and CubicacionViewModel code. Several comments say two places must agree on the rate, and that agreement is only held by copy-paste.

PriceConversion already hosts ClpToUf, so I'm putting a DefaultValorUfClp there and pointing every site at it. A configurable setting would be a larger change and isn't needed yet. Each call site keeps its own "<= 0" guard and its null handling, so behaviour is unchanged. Probably the new member should be a decimal constant so the ?? and the comparisons still compile without casts. A test should pin DefaultValorUfClp at 39000, and check that a bank entry with MatClp 0 and MatUf 1.5 still yields 58500 CLP.